When two ports build and render telegrams at the same time on different threads, the XML indentation gets corrupted: one telegram's nesting shifts the other's output. Each telegram should render with correct, independent indentation, so output stays parseable and identical to a single-threaded render.

Right now the element base keeps `Indent` as a plain static property, shared by every element in the process. `GetContent` raises it by 2 per nesting level and lowers it again, and `XmlTitle` resets it to 0 when created. If port B's thread creates a telegram while port A is partway through rendering `MSL_MSG`, port B's reset and increments land on the same counter. Port A then continues at the wrong depth. I want the counter to belong to the rendering thread. Marking the backing field `[field: ThreadStatic]` does that without changing every signature to pass a context down. I also need to update the doc comments on `Indent`, `XmlTitle` and `GetContent`. An exception still leaves the indent shifted, but only for later calls on the same thread.

For the test, I use a tag whose `GetContent` starts a second thread, builds and renders a `Tel_TOL` there, and joins it before rendering itself. This is deterministic, with no timing race. It checks that the outer telegram still parses through `VxParse.ParseTags`. It also checks that the inner render equals a `Tel_TOL(true, 2)` rendered normally on the test thread.